The rejection test for this payment form only checks failures. It never shows that a valid card and expiry are approved, and it never covers a DCC request with a real currency code. It should cover both, so that the form's codes match the other client forms.

Today the test builds the devuelve helper, which fills card, expiry and amount, presses cmdAceptar and returns txtResult. It then asserts that a bad Luhn card and an expired date end in code 4, and that an expiry of "4913" ends in code 2. After that it sends an empty txtDivisa through cmdDCC and expects code 2. Because nothing confirms that the good card "4548810000000003" with "4912" is accepted, the failing cases could pass for the wrong reason. So I first assert that this good combination starts with "La Operación se realizó correctamente".

The other gap is DCC with a well-formed currency. The sibling form's test now sends "USD" without an approved payment and expects code 3. I do the same here: write "USD" into txtDivisa, press cmdDCC and assert the result ends in "Código:  3". I am not fully sure why the code is 3 here, since an approved payment does happen earlier. Probably the rejected attempts in between mean the last operation is not approved. I should confirm that against the implementation before relying on the exact code.